The ticket-spend response handler keeps the server's "is_spend_success" value in a local variable called `flag`, and its doc comment uses that same vague name. Readers can't tell which success the value means, and it is easy to confuse with the HTTP-level `isSuccess`. The local and the comment should name what the value is. Parsing and the values passed to the receiver must stay exactly as they are.

Right now `Receive` seeds `isSuccess` from whether the status is `HttpStatusCode.OK`. It then reads the body whatever the status is. It sets `flag` from the "is_spend_success" JSON key, `after_ticket_num` from "after_ticket_num", and `result_status_str` with a fallback to empty. Any exception drops `isSuccess` to false, and one thrown before the reads leaves `flag` false and the count 0. Having both `isSuccess` and `flag` in the same method makes it unclear which is which, and the summary comment repeats the bare word "flag". I'm renaming the local to `is_spend_success`, after the JSON key it holds. That matches `after_ticket_num` and `result_status_str`, which already carry the names of their keys. I'm updating the comment to use the new name too. The same vague naming shows up elsewhere: the selection handler's `flag` becomes `is_select_success`, and generic `num` locals for ticket counts and per-seat chip amounts get descriptive names as well.

This is only a rename. The argument order to `this.receiver` stays the same, and so do the defaults and the exception path, so callers should see no difference. A test would feed a body with "is_spend_success" true under a non-OK status and check that the receiver gets isSuccess false and the spend value true. It would also feed a malformed body and check for false, 0 and an empty string.